Each lab room builds a volume box, but that box is a plain solid collider on the default layer. Players, physics objects and raycasts can hit it as if it were a wall. The room volume should only detect what is inside the room. It must be a non-blocking trigger on the dedicated "RoomVolume" layer, as the game expects.

Right now the room builder makes a "Room volume" GameObject for each room and parents it to the room object. It places the object at the room center raised by 4 and adds a BoxCollider of size width×8×depth. Then it attaches RoomVolume with the module and reverb preset. The collider keeps Unity's defaults, so it is solid and on the default layer. That means it probably blocks movement and catches raycasts across the whole room. Room detection that filters by the RoomVolume layer would also miss it. The fix is small: put the object on LayerMask.NameToLayer("RoomVolume") and mark the collider as a trigger. I keep a reference to the collider rather than chaining off AddComponent. That layer name has to exist in the project; otherwise NameToLayer returns -1, which I still need to check.

The passage room volumes are built somewhere else and probably need the same treatment, so I should check them. The lab test should assert that, for every room in Lab.Map.Rooms, the Volume's BoxCollider has isTrigger set and its gameObject sits on the RoomVolume layer.